Test clicks now only land where a real touch could reach. In the alien power info dialog test, the "Buy" purchase button has nothing a touch can hit, so pressing it would be refused. The fixture should build a genuinely touchable purchase button so the test still exercises buying.

Right now the test builds the "Buy" object under the dialog with only a Button and a UIPurchaseItem, then wires the button's onClick to item.Purchase. Host's click path now looks for a screen point on the object's rect where Driver.ClickTargetAt returns that same object. Otherwise it reports that the object is out of a touch's reach and does not press it. A Button with no Graphic probably never receives a raycast. The hit would fall through to whatever is behind it, such as the dialog's own Image set as m_powerImage, so this purchase click would stop working.

I won't relax the harness, because catching unreachable buttons is the point. Instead I'll give the fixture an Image ahead of the Button, the same way the pause menu test's Button helper already does. Since "Buy" is a child of the dialog, it should draw above the dialog's image and win the raycast. The test should still show the purchase going through when the button is pressed like a real touch.